When a grid layout defines a column without a format string, dates and numbers in that column appear raw and unformatted. The plain grid already formats such columns by data type. Layout-driven columns should fall back to the same type-based system formats, so both grids display the same values the same way.

Right now, when a column definition from the layout is applied, the grid column's Format is set only if cv.Format is non-empty. A layout column with no format keeps whatever the column had, often nothing. So DateTime, double or decimal values render with default formatting. The comment notes that FlatGrid.ReduceFormat already maps types to formats, and this grid should match it. I'm adding a small type-to-format helper here rather than calling into FlatGrid. That spares me the coupling, though the two mappings then need to stay in step, and I should confirm that against ReduceFormat.

The fallback applies only when both cv.Format and col.Format are empty, so an explicit or existing format is never overwritten. To find the type I use col.DataType. If that is null, I take it from the Table column, guarded by Contains. DateTime maps to FormatDate, double, long and float map to FormatNumSoLuong, and decimal maps to FormatNumReport. Any other type returns null, which leaves the column unchanged. A test should check that an unformatted DateTime or decimal column gets the system format and that an explicit layout format wins.